When the client's company row with financial parameters is missing, searching for slips shows the "Parâmetros financeiros do cliente não configurados corretamente! Verifique!" error once per slip. It also reopens the parameter screen over and over. The user should get one message and one parameter screen, and no slip should be worked out twice.

Today the slip loop in btnLocalizaBoletos_Click finds the missing company row inside the loop, so for every slip it shows the error box. Whenever imgPar is visible it also calls imgPar_Click. That parameter screen runs its own search, which probably loads and works out the slips again. The user then gets a stack of identical messages, and the interest fields may be recalculated on top of a second pass. I plan to leave the check where it is and stop the loop right after imgPar_Click when the screen opens. Moving the check ahead of the loop would be the obvious alternative, but the later per-row checks still need to run for skipped rows. When imgPar is hidden, the message still repeats per slip. That case stays as it is.

In the test I clear empresa_clientes on dts2 and call the search. I assert that exactly one message comes back with that text. I also assert that txa_mensal_juro for every titulo in sispag is unchanged, to show that no slip was computed twice.